The projects card still calls Microsoft Graph through the older request-builder style. That style is gone from the Graph SDK the app is moving to, so the card will not build against it. It should keep listing every one of the user's Planner plans, across all result pages.

Right now the card builds plans by calling `_graph.Me.Planner.Plans.Request().GetAsync()`. It then hands that first page to `PageIterator<PlannerPlan>.CreatePageIterator`, which follows the next links so every plan gets added. Under the newer Graph SDK the `Request()` step is gone, and the model types such as `PlannerPlan` live in `Microsoft.Graph.Models`. The page iterator now needs the collection response type as a second type argument.

The fix is to call `GetAsync()` directly on the builder and import `Microsoft.Graph.Models`. The iterator becomes `PageIterator<PlannerPlan, PlannerPlanCollectionResponse>`. I'm keeping the iterator rather than reading only the first page's value, because the existing comment depends on plans holding every plan. The add callback stays as it is. Other components that call To Do get the same migration, where indexing moves onto `.Value`. A test should check that plans spread over more than one page all show up.